In the polls data provider, the lookup of a question or answer by id inside a poll is written out by hand in several places. Two methods resolve the poll from a stored poll id, and two scan every cached poll, and each repeats the same nested loops over the poll's questions and, for answers, each question's answers. This duplication makes the lookups harder to read and lets them drift apart when one is changed. Behaviour should stay exactly the same while the per-poll search lives in one place.

Right now the method that resolves a question through its poll id fetches the poll with GetPollById(ToGuid(pollId)), checks it for null, and loops over poll.Questions comparing question.ID to id. The answer counterpart does the same but goes one level deeper into question.Answers. Further down, two cache-based methods iterate cache.Values and repeat the same inner loops for every PollItem. So the search logic appears four times in two shapes.

I'll pull the per-poll search into two private static helpers, one for questions and one for answers. Each takes an IPollItem and a Guid and returns the match or null. The null check on the poll goes inside the helpers, so the poll-id callers can pass the result of GetPollById straight through. The cache loops call the helper for each poll and return the first non-null result. I make the helpers static because they touch no instance state. I keep them at per-poll granularity rather than writing one helper that takes a sequence of polls, because the poll-id methods work on a single poll and a per-poll helper serves both callers without wrapping anything.

Edge cases I need to keep: a null poll still gives null. The first match still wins, because the cache loop returns as soon as a helper finds something. When nothing matches, the methods still fall through to null. The early returns for a null pollId stay where they are. Tests should pin down four things for both entry points: finding a question by id, finding an answer nested in a later question, getting null for an unknown id, and getting null when the poll id resolves to no poll.